The rFTN startup settings class (the Restore/Store pair for wash, purge, valve position, lamp and similar startup parameters) still points at the old Dallenor settings lock and settings file path. The rest of the project now uses the Acquity settings, so this class no longer lines up with them. Restore and Store should read and write the same settings file, under the same lock, as everything else.

Today Restore takes a DallenorSettingsLock, loads the XmlDocument from DallenorSettings.SettingsFilePath and reads each startup parameter with the base helpers, falling back to the defaults. Store takes the same lock, loads the same file, writes each parameter and saves back to that path. The field-by-field reads and writes are fine. The problem is only which settings class supplies the lock and the path. The surrounding code is being moved onto the Acquity names, and these references probably no longer resolve, or they point at a different file than the rest of the instrument uses.

I want to replace all five references with AcquitySettingsLock and AcquitySettings.SettingsFilePath. The important part is that Store's load and save both use the new path inside a single lock scope. That keeps the read-modify-write atomic against other writers, which is the reason the lock already spans load and read. I won't add a fallback to the old file; a single source of truth is the point. Other callers of the old Dallenor classes still need a look. A test should round-trip Store then Restore against the Acquity settings file and check that each parameter survives, with defaults used when an element is absent.